When the editor collects the linked studies, the wrapper list it builds over them does not reliably hold its own copy of the underlying messages, so their lifetime stays tied to the caller's list. The list should fully copy and own the linked-study messages so they stay valid however long the editor needs them.

At present an IOD_MsgWrapperList is built from pLinkedStudies with CopyFlag.CUSTOM_COPY and OwnerFlag.CUSTOM_OWNER. The comment above it says the list is meant to represent a copy of all the linked studies, yet the custom flags probably leave copying and ownership up to logic the list doesn't carry out the way that comment expects. That ties the wrapped messages to whoever owns pLinkedStudies. The loop then reads STUDY_INSTANCE_UID from each wrapper into _linkedStudiesUIDs, and that only works while the messages are still alive. I'm switching to CopyFlag.COPY and OwnerFlag.OWNER so the list makes deep copies and frees them when it is done, which fits the comment.

A custom copy hook would also need changes in other places, so plain COPY/OWNER is simpler. It does mean extra allocation for each linked study, and I still need to check that nothing downstream counts on the wrappers pointing at the caller's original messages, for example by editing those originals in place. A test should confirm that the UIDs can still be read after the source list is released, and that freeing the wrapper list does not free the caller's messages a second time.